The camera interpolation and the per-object (character) interpolation each work out on their own which samples to blend between two frames and how much weight the newer one gets. The camera code even carries a comment promising to match the object path. Two copies of the same rule can drift apart and make the camera judder against the characters. Both paths should follow one shared rule, with no change in behaviour.

Today the camera path looks up `indexB` with `s_camera.IndexAt(seqB)` and returns if it is negative. It then looks up `indexA`, falls back to `indexB` when that is missing, and sets the weight. The weight is 0 when a cut lies between two different samples, 1 for a lone sample, and `alpha` otherwise. The character loop in ApplyObjects has the same lines, working on `track.Samples`. Both paths then read and blend the picked entries, so I want one generic static helper over `SampleRing<T>`. It returns the two indices and the weight, plus a bool saying whether `indexB` exists. The camera path returns on false and the character loop continues. Since the character loop calls the private helper too, that code is probably another part of the same partial class. I should confirm this before I rely on it.

One ordering change needs care. The helper looks up `indexA` and computes the weight before it checks `indexB`. So when `indexB` is negative but `indexA` is not, `CutBetween` gets called with a negative index. The old code never did that. I need to check that `CutBetween` tolerates it, or else guard the call. A test should pin down four cases: no sample at `seqB` (skipped), no sample at `seqA` (weight 1, both indices the same), a cut between the samples (weight 0), and an ordinary pair (weight `alpha`). Each case should give the same result for the camera ring and a character ring.